The rectangle tables that define the sprite and atlas regions build every value through two helpers named VG and WG, and neither name says which axis it handles. That makes the tables hard to read and makes it easy to pass a horizontal value through the vertical helper unnoticed. Please give the helpers names that state their axis, with every region keeping its current values.

Each region property calls YH.EB with four wrapped numbers and a flag. The x position and width go through VG.BB, and the y position and height go through WG.BB. That holds in CND and in the other tables such as JR, FOD and TR. The helpers probably scale a value along one axis, but nothing in the names says so. A reader has to work out the pattern from the argument order. A swapped call would still compile and would only give a slightly wrong rectangle. I could add comments or wrap YH.EB in another layer, but the real problem is the names themselves. Renaming the helpers to ScaledX and ScaledY fixes it at every call site, and the calls keep their current form.

The literal numbers, the flag values and the property names AB, BB and so on all stay exactly as they are. The existing doc comments about shared sizes and stacking stay correct. The helper definitions have to be renamed as well, and I still need to check every other file for VG or WG references so the build passes. A test should confirm that each region's YH has the same values as before.